A failed push during sync can silently lose or mislabel local data. If the server call errors or the device goes offline mid-sync, PushAndDelete can delete the rows and PushAndPull can drop them. PushAndPullRefresh can replace the table without them, and PushAndKeep marks them synced anyway. Several modes also swallow the error, so callers never learn the sync failed. Any push mode should keep unsynced rows untouched and report the failure when a push fails. Separately, edits made during sync to a record that the server has just assigned a new ID are overwritten by the server copy. Those edits should survive under the server ID.

Today PushData and IterativePush return null when offline and an empty list on any exception, including a batch failing after earlier batches went through. Each sync mode then treats that result differently, and none does so correctly. PushAndDelete calls DeleteData before comparing counts. An empty list therefore deletes the rows and then throws, and a null reaches Count after the delete. PushAndPull permanently deletes every pushed row and then calls SaveToLocal with the response. An empty list leaves nothing behind, and a null throws in SaveToLocal, which the catch swallows. PushAndKeep ignores the result entirely and flags everything IsSynced. PushAndPullRefresh also ignores it and goes on to replace the table with server state, dropping rows that never reached the server. Its catch blocks swallow too.

The root cause is that an empty list is a legitimate-looking result that callers cannot tell apart from failure. I could keep the sentinel and add emptiness checks in every caller, but an empty response is indistinguishable from a real one, and the sentinel would keep inviting the same mistake. So I'll let PushData and IterativePush rethrow, and keep null to mean only "went offline in between". PushAndDelete, PushAndPull and PushAndKeep then guard that null explicitly, since IsOnline is checked before the push and can change during it.

In PushAndDelete I'll move the count check ahead of DeleteData and include the null case, so local rows are touched only after a full-length response. PushAndPull gets a null guard before the PermanentDeleteAsync loop. PushAndKeep captures the push result, which it currently discards, and throws on null before setting IsSynced. In PushAndPullRefresh the thrown exception now skips the refresh, so the table isn't replaced. The catch blocks in PushAndPull and PushAndPullRefresh become rethrows, so StartSync surfaces the failure. The top-of-switch comment should then say the push modes, not just two of them, pass errors on; the pull-only modes keep swallowing. The comments that describe the old empty-list behaviour also need correcting. One edge case remains: an IterativePush failure partway through still leaves earlier batches on the server while the local rows stay unsynced, so those rows will probably be pushed again next time. That is better than losing them, but worth noting.

The second problem is in the guid-lookup response handling. The check that removes a response record from the batch only tests editedDuringSyncIds against response.ID. For a record created locally, the edited ID is probably the local ID, while the response carries the server ID recorded in GuidLookup as ServerID. The match misses, so the server copy overwrites the user's edit. I'll also treat a response as matched when guidLookupList has an entry whose ServerID equals response.ID. The body already resolves the lookup and the original local ID. It still needs a look for the case where a lookup exists but the record wasn't actually edited during sync, to confirm that path still ends with the server row saved.

Callers of StartSync for push modes will now see exceptions where they previously saw silence. They probably need a look to make sure they handle those rather than crash.

Tests should pin down, for each of PushAndDelete, PushAndPull, PushAndPullRefresh and PushAndKeep, that a push to an unreachable server makes StartSync throw and leaves the single local row present and unsynced. The test helper needs to accept a base URL and post/get routes for that. Another test should create a local row, map it to a server ID in GuidLookup, and edit it during sync. After writing a response carrying the server ID, exactly one row should exist under that ID, holding the edited name and still unsynced.